The Tier 2 operator lessons don't agree on how they describe themselves. Some pass metadata with names like tier, issueDependency and xpReward. Others use stage, prerequisiteLessonIds and estimatedMinutes. Their attempt results also name the captured learner locals differently. The Comparison lesson should match the current LessonMetadata and BuiltAttempt constructors so the curriculum builds and reads consistently.

Right now Lesson203_Comparison builds its LessonMetadata with lowercase named arguments: id, title, description, category, tier, issueDependency, tags, xpReward and shape. It also returns a BuiltAttempt with questLocals listing isGreater and areEqual. The sibling lessons 200 through 206 show the drift. Some use tier/issueDependency/xpReward, others use stage/prerequisiteLessonIds/estimatedMinutes, and BuiltAttempt is called with both questLocals and LocalNames. These look like leftovers of different parameter names. The fix I'm going with is to use the PascalCase names the other lessons are moving to: Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Shape, and CapturedLocals for BuiltAttempt.

The mapping carries each value straight across. tier 2 becomes Difficulty 2, the dependency list { 200, 105 } becomes Prerequisites, and xpReward 6 becomes EstimatedMinutes 6. I'm not renumbering anything, so a value that was really an XP figure may not be a sensible minutes estimate. That probably deserves a later look. The other lessons in this tier and any shared base helpers have to be updated the same way. A test should check that lesson 203 reports prerequisites 200 and 105 and captures exactly isGreater and areEqual.